A purchase order has no kind recorded on it. Users cannot mark an order as, for example, agricultural services, and the order lists cannot show a kind. Orders should carry a kind that is saved, read back and shown alongside the date and supplier.

Right now the domain order in Domain.Compras copies company, supplier, date, currency, observations and timestamp from the incoming OrdemDeCompraDTO, and nothing else. Without a field for the kind, nothing the screen sends can reach the repository or the OrdemDeCompra table. So I need a string TipoDeOrdem on the business object, placed after Data, and the DTO-based constructor has to copy it over like the other header fields. Situacao stays out of that copy.

The other layers need the same field: the DTO, the entity column (its setter compares ordinally so no spurious change notifications fire), the repository mappings in both directions, and the reader and list DTOs. The database probably needs the column added as well. I'm keeping it a free string rather than an enum because the reader is expected to expose named constants such as ServicosAgricolas. A null kind just passes through unchanged. A test should save an order with a kind and check that consulting it returns the same value.